In the POI export dialog, when the user selects several POIs and the dialog closes with Retry (for example, because the output file is missing or invalid), it reopens with only the current row selected under Mono. The user has to pick the POIs all over again. When the dialog comes back after Retry, the same POIs the user had chosen should still be selected, so that correcting the file and pressing OK exports what they intended.

When OnOk decides the input is not acceptable, it sets DialogResult to Retry, and the caller probably shows the same dialog instance again. Nothing in the dialog remembers which rows of grdSelectionPoi were selected. Under Mono, showing the window again recreates it and rebinds the grid, and the rebinding selects only the current row. On Windows the selection may survive, but I can't rely on that. So I have to capture the selection myself when closing with Retry and restore it when the form becomes visible again.

I'll store the underlying DataRow objects rather than row indices or DataGridViewRow references. The grid rows are recreated on rebind, while the DataRows behind each DataRowView stay the same objects, so List<DataRow>.Contains gives a correct identity match. The capture goes at the end of OnOk, guarded by DialogResult == Retry, so it covers every path that leads to Retry. For the restore, I'll override OnVisibleChanged, because by then the rebinding is done. After calling base, I set each row's Selected from membership in the saved list. That also clears the single row Mono auto-selected. Rows with a null DataBoundItem, such as a new-row placeholder, end up unselected. If nothing was saved, nothing changes. A test should select several POIs but not all, force a Retry, then confirm OK and check that exactly those POIs end up in the export.